The combo box service for dashboard filter widgets does not build. It imports an alias, SACO, that points at AppControllers.SharedObjects, and that member is a property, not a type. The per-dashboard access check must compile and behave exactly as before, returning 401 when access is denied.

Right now the file declares `using SACO = Prism.Web.AppServices.AppControllers.SharedObjects;` and calls `SACO.CheckDashboardAccess(Http.Session.CurrentUser.UserID, dashboardId)` before reading any widget data. A using alias can only name a namespace or a type. SharedObjects is a property of AppControllers, so the alias is invalid and the file will not compile. My fix is to drop the alias and write the call through the full member path, `Prism.Web.AppServices.AppControllers.SharedObjects.CheckDashboardAccess(...)`. I am keeping the old alias line as a comment that explains why it is gone, which matches how unused usings are being handled in the other files.

I could have aliased AppControllers as a type and kept a short call. But SACO is used only once, so spelling the call out in full is simplest. Whatever CheckDashboardAccess decides, the surrounding logic stays the same. A false result still throws `WebProtocolException(HttpStatusCode.Unauthorized)`, and the catch below maps it to 401. A test should pin both cases: a user without access gets 401, and a permitted user gets items.